The mixed export form does not build cleanly. Its print and Excel code uses names such as the VB6-style Printer, the FLD1–FLD10 fields, FldPnt1, FldPnt8, CX, FONTSZ, VOTP1, FSTPRT, TOPRINT, SHIPPED and TextHeightRate, but the form never declares them. The picture-resize step also builds a new bitmap from fractional sizes, and the compiler does not accept that as written. I want the form to compile with these names declared at form level. Preview and print image sizes must stay the same as today, because the Excel and print layouts depend on them.

The resize routine takes bm_source and, depending on PicType, creates Bm_ResetDest with scaled dimensions. For the four Excel types it scales by PicRateW or PicRateH divided by 0.75. For the three print types it scales width by 10773/9600 and height by 14000/7200. Any other PicType leaves Bm_ResetDest as it is. These expressions produce Double values, but they are passed straight to the Bitmap constructor, whose size overload takes integers. That relies on implicit narrowing, and the compiler probably rejects it or cannot resolve the overload cleanly. I'll wrap each dimension in CInt so the Bitmap(Int32, Int32) overload is chosen explicitly. CInt rounds to the nearest whole number, which gives the figures the comments already state: 300 px at rate 0.5 gives 200, and 100 x 100 at rate 1 gives 112 x 194.

Separately, the print and Excel code refers to module-level names the form never declares. I'll add them at form level beside the existing Dim fields, next to oBook and oSheet. Printer gets the PowerPacks VB6 Printer type. FLD1–FLD10, FldPnt1, FldPnt8, CX, FONTSZ and VOTP1 become Object, because they hold mixed values the way the neighbouring untyped fields do. FSTPRT, TOPRINT and SHIPPED become String, and TextHeightRate becomes Double. Typing everything tightly would be cleaner, but it risks changing runtime conversions in code I am not rewriting. Sibling forms such as ExpOdrPrt, ExpBackOdr, ExpPiQtP and ExpPiQtPrt get the same kind of declarations, so the approach stays consistent across them.

A test should confirm the project compiles. It should also check the bitmap sizes for the documented examples on both paths and confirm that an unrelated PicType leaves Bm_ResetDest unchanged. Fractional rates, where rounding decides the last pixel, deserve one case each.